The Play test harness only knows how to run the whole lobby and press the host's start button. New tests need to stop before the match starts, for example to click start at a chosen moment or to see loading screens. They also need to find a player's name label on a peer's screen. Both are needed to cover the join, start and end-of-match journeys.

Lobby today clicks each peer's team button and the host's allTeamsReadyButton. It then clicks each peer's mode button and finally clicks startTheGameButton on peers[0]. A match-start test with four peers wants to press start itself with a zero delay and step the host frame by frame. A session test wants to read the team box around a name. I'll add Choose, which parses each "Team Mode" string the same way Lobby does. It maps the team through TeamButton and the mode to "ModeSelectButton" plus the GameMode's integer, and it stops before the start click. I'd rather add this than add a flag to Lobby, because Lobby's callers stay untouched that way.

I'll also add Text(peer, text), which returns the first draw on that peer's screen whose Text matches. It returns null when nothing matches, so a test can assert that a name is absent. Choose assumes there are at least as many peers as choices. Tests should check that start leaves every peer on level 2 with each player's object at its spawn point.